The enum that identifies colour sets is called `A.TPNames`, which says nothing about its purpose. The values index colour sets in the theme, so the type should carry a clear name. Scripts like ShadowLabel and ColourSet should read naturally when picking normal and challenge colour sets.

Right now ShadowLabel exposes `normalSetIndex` and `challengeSetIndex` as `A.TPNames`, defaulting to `Null`. In `OnEnable` it compares each one against `Null` and, when it is set, casts it to int to index `ThemeSelect.GetThemeSet().colourSets`. ColourSet's `setName` field uses the same enum. The type's only job is naming colour sets, so I'm renaming it to `A.ColourSetName` and updating every reference. A wrapper or alias would keep the misleading name alive, so a plain rename is the better fit.

The cast-to-int indexing relies on the enum values keeping their order. The rename has to leave the member list untouched, `Null` included. That matters because Unity serializes enum fields by their underlying integer, so existing scene and prefab values probably survive as long as the order stays the same. I still need to find every other user of `A.TPNames` across the project and update it. A check should confirm a label with a set index picks the same colours as before and one with `Null` is skipped.